When a notification message carries a subType that is not a valid integer, the notification ends up with type 0 instead of the intended default of 1. The default should hold in that case, so malformed or missing subTypes still produce a normal notification.

Inside the BeginInvoke callback, notifyType starts at 1 and is then passed as the out argument to Int32.TryParse on message.subType. TryParse always writes its out parameter, and on failure it writes 0. So the initial value of 1 never survives a bad parse, and NotifyItem is built with type 0. The existing comment even describes this behaviour, which suggests it was noticed but never fixed. I want null, empty or non-numeric subType values to fall back to 1.

The simplest fix is to check TryParse's return value and set notifyType back to 1 when it returns false. Parsing into a separate temporary would also work, but the explicit reset keeps the single variable and reads clearly. I'll rewrite the comment so it matches the new behaviour. A test should feed a non-numeric subType and expect type 1, and feed a valid value like "2" and expect 2.